In CatLevelupPanel, the level label is built from a local called `num`. The name says nothing about what it holds, and the same kind of meaningless name appears across the menu and manager classes. The variable should get a name that says what it means, so the level display is easy to read and maintain. Behaviour must not change.

In CatLevelupPanel, the code gets the weapon's current level from `weaponManager.weapons[(int)_weapon].GetLevel()` and adds `_levelAdd` to it. It stores the sum in `num`. If `num` equals `weaponManager.catMaxLevel`, the panel shows "LV.MAX"; otherwise it formats "LV.{0}" with `num`. Then it copies the text into `tLevel2`. The value is the level the cat will have after levelling up, so I rename it `newLevel`. That fits the other renames going through PresentManager, BagBoard, StoryModeReadyPanel and StoryModeMenuForTest.

This is only a rename. I leave the equality check against `catMaxLevel` as an equality check; I do not change it to `>=` or touch any other logic. The local is used only inside this block, so nothing outside it needs updating. There is no new behaviour to test. A quick check that "LV.MAX" still shows at max level and "LV.n" shows below it is enough.